The UI element factory helpers take the object name under a different parameter label than the other helpers in the same class, so callers who pass it as a named argument have to remember which label goes with which method. The name parameter should be labelled the same way across the factory so call sites read uniformly.

Today CreateUIElementWithComponent<T> and CreateUIElement<T> take an optional objectName that defaults to null. When it is null, they fall back to typeof(T).Name. CreateUIElementWithComponent<T> hands the name to CreateUIElement<UIElement>, and CreateUIElement<T> hands it to CreateWithComponent<T> and then calls Initialize. The behaviour is fine. The problem is the label: the sibling helpers probably call this parameter name, which I still need to confirm. I'll rename objectName to name in both methods and keep the null default and the typeof(T).Name fallback exactly as they are, so only the spelling at call sites changes. I'm not adding an overload or a forwarding alias, because that would keep two labels alive, which is the inconsistency this removes.

Positional callers keep compiling. Any caller that writes objectName: stops compiling, so I need to search the project and update those call sites. A test should pin down that passing a name: argument gives the created GameObject that name, and that omitting it still names the object after the type.